When the configuration block (packet 30) is sent to the SEA device, any register in it whose value is not yet valid ends the packing loop early, yet the block still goes out. The device then gets a partial configuration. The block should only be sent once every configuration register is valid or has a pending set request. Separately, the register-check routine hides exceptions and still reports success. It should report the failure.

Right now, case 30 sends OutPkt straight away. Inside the packing loop, the first register that fails ValueValid() gets GetRequest set and a break ends the loop. The header and send are already committed at that point, so registers after the invalid one are never packed and the device receives a truncated block. I want to check before sending. I'll walk RegId 113 through 308, and for every register whose RegPktInfos SetPkt is 30, has no SetRequest and is not ValueValid, I'll mark GetRequest and note the block as incomplete. If any register fails, I break out of the case without sending, and the block goes out later once the reads have come back. Registers with a pending SetRequest count as fine because the block will carry their new value. I'll leave the inner break in place as a safeguard and rewrite its comment. A test should show that one invalid register holds back the whole block and queues a read for every invalid register, not just the first.

The empty catch near the "582 registers OK" return swallows errors. I'll close the connection and return the exception message instead.